The throw-solving helpers in the Ballistics code for non-obstructed shots are named with a typo ("Obstace" instead of "Obstacle"). This makes the code harder to search and read, and it looks sloppy to anyone working on the trajectory logic. The helpers should be spelled correctly everywhere they are declared and used, with no change to how throws are calculated.

The two private helpers, HollowNotObstace and HillNotObstace, both return a Pair. HollowNotObstace solves an uphill throw with a default keff of 1.5f. HillNotObstace handles a downhill throw by calling HollowNotObstace with the unit and target positions swapped and a keff of 3. It then returns angle 0 together with the cosine-scaled horizontal part of the resulting force. The only problem is the misspelling in both names. I am renaming them to HollowNotObstacle and HillNotObstacle. Their signatures, default keff values and bodies stay exactly as they are.

Inside this file I need to update the deltaH > 0 branch, which calls HollowNotObstace, and the else branch, which calls HillNotObstace with 3. I also need to update the nested call inside HillNotObstace itself. Both methods are private, so callers elsewhere should not be able to reach them, but I will still search the project for the old spellings in case reflection, comments or docs mention them. The rename does not change behaviour. Existing tests on the public throw calculation should give the same angles and forces as before, and none should refer to the private names.